In the store scene, the back button and the coin counter are now seen through a separate overlay camera, so they stay on screen while the main camera turns. The test host's `tap` command and its `show` output only project world points through the main camera. As a result, `tap backToArmour` or `tap coinIcon` reports the object as off the screen, and `show` prints wrong screen coordinates for texts like coinsText. The host should tap and report any object at the spot where some active camera actually draws it, so store-flow tests can drive and check these overlay elements.

Right now `Tap` picks among same-named active objects. It prefers one with a GUITexture, or one whose collider centre lands in view under `Camera.main.WorldToScreenPoint`. It then projects that centre through the main camera, checks `InView`, and clicks. The `show` listing also uses `cam.WorldToScreenPoint` for each TextMesh position. Everything assumes the main camera draws every clickable or readable world object. The store scene breaks that assumption. It is getting a second, orthographic coinsCamera placed far from the main camera, with depth 1, and the back button, coin icon and coins text sit in front of it. Through the main camera those objects project off screen, so tap fails with "is off the screen" and the printed coordinates are meaningless.

I want one helper that maps a world point to the screen. It tries the main camera first and keeps that result if it is in view. Otherwise it walks the active objects, takes each enabled Camera component, and returns the first projection that is in view. If none is, it falls back to the main-camera point, so the existing off-screen message still fires when no camera has the point in view. Trying the main camera first keeps behaviour identical for every scene that has only one camera. The scene could tell me which camera renders what, but I'd rather not read layers or culling masks. The host only has to answer "where is this visible", and the first camera that has the point in view is a good enough proxy here. If two cameras overlapped on the same point, the first one in `Engine.Live()` order would win, which is probably acceptable.

The candidate choice in `Tap`, the click point, and the TextMesh coordinates in `show` all route through this helper. `show` still prints zero when there is no main camera. `ScreenPoint` dereferences `Camera.main`, and both callers already guard against it being null, so that is fine.

Tests should pin down concrete results. `show` should list coinsText at its overlay position with the expected total. Tapping backToArmour from the upgrade view should give no "host:" complaint and should get back to MainMenu. Tapping between the two character buttons should work, which needs the scene to hide characterRajni initially rather than characterRana.